On the page that generates the numbered (digital) image, several controls do nothing useful. After choosing a file name in the export save dialog, nothing is written and no confirmation appears. Clicking the number-colour box does not let the user pick a colour. The transparency value chosen when generating is not kept on the current task alongside the colour and opacity settings. The export should write a high-resolution bitmap of the generated image and confirm when done. The colour box should open a colour picker and show the chosen colour and its hex code.

The export handler shows `saveFileDialog`, and when it returns true the branch is empty, so the chosen path is ignored. The generate step already writes digital2.svg into the working directory, and its comment says the export reads that file. So I only need to render that SVG and encode it. I don't want to capture the on-screen control at display size, because the result would be too small to print. Instead I size `svgSaveImage` to three times `current_task.img_width` and `img_height` and load digital2.svg into it. I call `UCSvgToDigital.DoEvents` so the dispatcher can finish loading and layout before `RenderTargetBitmap.Render`. The bitmap is 300 DPI with pixel dimensions of width × 900 / 96, which matches three times the size in device-independent units at that DPI. The integer division can drop a fractional pixel. I then encode with `BmpBitmapEncoder` to a `FileStream`, close the stream, and show "导出完成！".

`tbNumberColor_MouseLeftButtonDown` is empty. WPF has no built-in colour dialog, so I use the WinForms `ColorDialog`. The project probably needs its WinForms reference checked. On OK, I set the foreground brush from the ARGB values and the text to "#RRGGBB". Alpha is not included in the text.

In the generate step, `transparency` is stored on `current_task` next to `digital_opacity`, so later steps can read it. Separately, the hyperlink handler needs `UseShellExecute = true` so URLs open in the default browser. A test should check the exported bitmap's pixel size for a given image size, and the hex text produced for a known colour.